The party-name checks in the check-in code write their null test on BnNm as a cast to object before comparing with null. It reads oddly and looks like it might behave differently. The condition should be plain, with no change in which name ends up in C_NM.

In two places, the check-in branch and the later one that reads tblE, the code chooses C_NM. It uses BnNm, the business name from MST_PARTY, when that is neither "" nor null. Otherwise it falls back to the trimmed Party_Nm from the first row. The null half is written as (object)BnNm != null. For a string that is a reference comparison, which gives the same answer as the string != operator against null. So the cast adds noise and nothing else. I drop it and compare BnNm with null directly in both spots. The order of the two checks stays as it is.

I'm not switching to string.IsNullOrEmpty. It reads better, but it is a wider rewrite than this tidy-up needs, and the neighbouring cleanups are just as narrow. A whitespace-only BnNm still counts as non-empty, exactly as before.

A test should pin C_NM for three BnNm values: empty, null and a real name. The first two should fall back to Party_Nm from tblC or tblE, and the third should use BnNm.